When a line gets pushed onto a new page or container, its copied inline elements lose their horizontal positions and stack at the left edge. The copied line should look exactly like the original, with every element at its original horizontal offset, so paginated output renders correctly.

Right now `LineElement.GetCopy` builds a new line with the same Height, Width and CurrentWidth, then adds `element.GetCopy()` for each child. The comment even says the Canvas.Left offsets are not carried over. Canvas.Left is an attached property held on the child, so a fresh copy starts with no left offset. Every copied element on a line moved to the next page therefore ends up at the panel's origin and overlaps the others.

I'll fix it in the loop. For each child I take its copy, call Canvas.SetLeft on it with Canvas.GetLeft read from the original element, and only then add it, and I'll update the comment. I could do this inside `InlineElement.GetCopy` instead, but the offset belongs to the line's layout, so it fits better here. One edge case is a child that never had a left set. It reads NaN and the copy gets NaN, which behaves the same as unset. Canvas.Top isn't set in this method at all, and it still needs a look elsewhere. A test should copy a line whose children have distinct Canvas.Left values and check that each copied child has the same value.